Removing a CMake target reference from the project tree does not fully take: the saved user changes still list the related target's full path as a dependency, so the reference comes back or persists. Removal should drop the reference from both the imported libraries and the dependencies.

When a reference under a CMake target is removed, the code fetches the directory's user-changes collection via GetDirectoryChanges for the owning target. It then takes the short name out of ImportedLibraries, but it calls Add on Dependencies with RelatedTarget.FullPath before saving with SaveCMakeUserChangesAsync. So the save records a new dependency instead of dropping the old one. The accompanying comment describes this add as intended, but it contradicts the stated goal of recording a removal. It looks like a copy of the add-reference path that was never inverted.

The fix is to call Remove on Dependencies with the same full path and reword the comment to match. I'm keeping both removals rather than handling only one, since a reference may be tracked either way. Removing a path that isn't present should be harmless, though the collection type's Remove semantics probably deserve a quick look. A test should remove a reference and assert that neither the short name nor the full path remains in the saved changes.